Loading data for a just-captured photo fails or crashes when the media library has not indexed the file yet. The portal cannot find it, and the code then dereferences a missing media file. Until the thumbnail exists, the caller should get the file's own contents.

GetDataAsync makes a fresh media portal, looks up the media file by m_filePath with GetMediaFileByFilePath, and reads mediaFile.ThumbnailLargePath. Right after a capture, the library probably has not indexed the new file. The lookup then likely returns null, and reading ThumbnailLargePath throws a null reference inside the async operation. The caller gets a failed operation instead of image data.

The smallest fix is to read m_filePath itself when the lookup returns null, so the caller still gets usable bytes. It only costs a larger read for the short window before indexing. I considered retrying or waiting for the index, but that adds delay and has no clear timeout. I am also updating the summary comment, because it currently says the full file is never returned. Two cases need a look. If the lookup throws instead of returning null, this guard does not help. ThumbnailLargePath might also be present but empty for an indexed file, which this does not handle. Tests should check that an unindexed path returns the full file's bytes and an indexed one returns the thumbnail.